Workflow checks against a work order's FQC and packing records fail when a row has no FqcQty or MultipleQty, which happens when the handheld sends empty boxes. Such rows should be treated as not matching rather than raising an error, so processing continues normally.

Right now both checks call Convert.ToDecimal on dr["FqcQty"] and dr["MultipleQty"] as soon as the row is non-null. When the column holds DBNull, as it does for a Packing row with only RemainderQty or an FQC row without its whole quantity, that conversion throws. It does not simply fall through to the other branch. The fix I want is to short-circuit: if the quantity is DBNull, the comparison is false and nRet is not set to 2 there. I use the existing IsDBNull helper and put it first in the && chain, which also keeps the (int) casts on QtyUnitID and MultipleQtyUnitID from being reached for those rows. I'm not defaulting null to zero, because zero could wrongly satisfy dQty <= qty or dQty == qty.

The unit columns may also be null. The test's FQC row sets FqcMultipleQtyUnitID, though, and the casts come after the guard, so I leave them. Still, it's worth a look at whether QtyUnitID can be null when FqcQty isn't. The workflow test should insert a Packing row with only RemainderQty and a qualified FQC row without quantities, then confirm that the production tabs and signage still load.